The breadcrumb position label breaks when a page is opened with a margin_id or topic_id query value that isn't a whole number, because the page errors instead of rendering. Malformed or hand-edited links should still show the page, just without that part of the position trail.

In the default branch of the position switch, the code reads margin_id and topic_id from Request.QueryString and, whenever they are non-null, passes them through Convert.ToInt32 before calling GetMarginPosition or GetTopicPosition. Any non-numeric or out-of-range value, such as "abc", an empty string, or a number too large for Int32, throws a format or overflow exception. That takes the page down over a cosmetic label. I want each value parsed defensively. If it doesn't parse, that segment of lblPosition is skipped.

I'll use Int32.TryParse with a single local iID shared by both checks, keeping the null test in front. Wrapping the whole block in try/catch is the other option, but it would hide real failures inside GetMarginPosition or GetTopicPosition. If margin_id is invalid and topic_id is valid, the topic text is still appended with +=. Tests should cover a numeric id, a non-numeric id, an empty id and an overflowing id for both parameters.